The Tanium and Workspace ONE settings views each hold their own copy of the logic that turns a typed server address into an https address. Whatever scheme is typed, the result keeps the host and any port. Both views should share one implementation of this, so they cannot drift apart.

In the Tanium view, the method that builds the server URI returns null when textEditUrl is empty. Otherwise it takes the text and adds an https prefix when there is no "://". It parses that with UriBuilder, then builds a new https URI from the host, keeping the port only when it is not the default. The Workspace ONE view repeats these three lines exactly, comment included, against textEditServer. The fix is to move them into one extension on TextEdit, ToHttpsAddress, in ControlExtensions. Each view then calls it and keeps its own empty check.

I leave the null check in the callers because the views differ in layout there. The behaviour should stay the same. "host:8443" keeps its port. "http://host" becomes https with no port. Text with a path keeps only host and port. A test should pin down those three cases.